The bank store indexes its account amounts with bare numbers. Index 1 means balance and index 2 means points, and nothing in the code says so. Readers have to guess which slot is which, and a wrong index would quietly credit the wrong currency. The indexing should state its meaning while behaving exactly as it does now.

When an updated bank account arrives, the store computes jewelsEarned as the new points minus bankAccountAmounts[2]. A toast is shown if that value is positive. The store then writes balance into slot 1 and points into slot 2. The comment above says the delta must be taken before the overwrite, and that ordering stays the same. The only problem is that the literals 1 and 2 carry meaning that isn't written down anywhere in this code.

I'll cast the BankAccountType values BALANCE and POINTS to int and use them at all three sites. That keeps the array and only makes the slots self-describing. Swapping the array for a dictionary or named fields would reach into every other reader of bankAccountAmounts. I still need to confirm that the enum's ordinals really are BALANCE = 1 and POINTS = 2. If they aren't, behaviour changes. Other places that index the array with literals probably deserve the same cleanup. A test should pin the jewel delta: 50 stored and 65 received gives a toast for 15, and both slots end up holding the new values.